A student who adds a teacher as a friend goes back to the friend list and does not see the new friend there. The list only reloads while it still has more pages to fetch, so a list that is already complete stays stale. We also have no UI test for this flow: a signed-in student browsing friends, opening a friend's page, searching for a teacher and adding them. The tests should also switch to the teaching circle reliably, instead of going on before the groups tab is actually showing.

Today ShowCircle does all of its work in one go. Its callers wrap it in a single app.Run, and it reads Application.Current.MainPage, taps the 教学圈 menu entry, calls PopToRootAsync(false) without waiting for it, and sets CurrentPage to the first tab. It returns before that tab has become the current page, so a test that acts on the groups page right away can race the navigation. I can't call WaitFor inside app.Run, since that would probably block the UI thread it waits on. So I'll split ShowCircle into separate app.Run calls: the tap, reading root.Detail, the pop, getting the root page and selecting the tab. Then it waits on app.CurrentPage == circle.Children[0] outside them. It gets the root from app.MainPage. Both callers in SignIn stop wrapping it in app.Run.

The new friend test needs to tap a list row the way a user would. Row already finds the cell whose item matches. I'll add a helper that takes that cell, finds its index in list.TemplatedItems and calls NotifyRowTapped. It touches UI objects, so callers must run it inside app.Run. If nothing matches, Row returns null and the tap fails, so the test should first wait until the list's description contains the name.

The cause of the stale list is in the page's OnAppearing. It returns early when CanLoadMore is false, so after a friend is added the complete list never reloads. I'll keep only the null and IsBusy guards. RefreshItems should also read the connection into IsInline, because the view models start out offline. The test signs in as student1 and first removes any existing Friends row from user 2 to user 1. It opens 张丽's page and goes back, then adds 王芳 by searching for "王". It should pin down that the friend list shows 王芳 again and that the store holds an agreed Friends row from user 2 to user 1.